User preferences are not wired into the core container today. There is no single object that loads them from the user's preference file and saves them back. Readers need one shared preference object, so a change made through any group is seen everywhere. A save should also notify listeners and persist into the next start.

The core module registers an authorisation piece as a single instance for both the monitor action and the scheduled action interfaces, but nothing yet resolves the preference interfaces. I want a PreferenceManager held as a single instance. It loads once from IRunTimeAccessor.PreferenceFile and hands out the same Preferences object for every group. If the manager were per-dependency, each reader would load its own copy, and edits made in the preference window would not reach the others. IApplicationPreferences is also injected directly, so I register it as a lambda that resolves the manager and returns its ApplicationPreferences. That way it stays the same instance rather than a fresh load.

The manager takes a Func<string, IJsonRepository<Preferences>>. I therefore register the file repository for Preferences, and Autofac should supply the factory. That repository probably also needs an ILogger, which needs a look. When there is no file, the repository should probably return defaults. A test should set values through the groups, save, check that Changed fires, and confirm that a second container on the same folder reads the saved values.